The serializer utilities are unreliable. Saving an object to a file that already exists keeps the old content, so reading it back returns stale data. A stream produced from an object cannot be read back without first rewinding it. A failed read can throw instead of returning a default value. Callers also cannot tell whether a save worked. Saving should replace the file, should report success or failure, and the results should round-trip cleanly.

Today SerializeObject(FilePath, TargetObject) opens the file with FileMode.Append. A second save therefore puts a new payload after the old one. DeSerializeObject reads the first object in the file, so it returns the original value. I am switching to FileMode.Create so each save truncates the file. The method also swallows every exception and returns void, which leaves callers blind to failure. I am changing it to return bool: true after the stream closes, false in the catch. Any caller that ignores the result keeps working, but the storage code that calls it probably should check the value.

The in-memory overload returns the MemoryStream positioned at its end. Deserializing from it then fails at once, so I am resetting Output.Position to 0 before returning. In both DeSerializeObject overloads, Result stays null when the catch runs. Casting that null to a value type T throws, so I am returning default(T) in that case. The storage loader also clears _StorageLoaded before its empty-data checks now, so Lock can rewrite a file that held nothing.

A test should save "old" and then "new" to the same temp file, assert both calls return true, and assert that reading gives back "new". It should also round-trip 42 through the stream overload.